The newsletter attachment picker code is cluttered. The dialog's starting folder is assigned twice, and the chosen file name is passed through throwaway local variables. I'd like it tidied so it is easier to read and maintain. What the user sees when picking attachments must stay the same.

Right now the method builds pathname from the Windows user name and assigns it to openFileDialog2.InitialDirectory. It then copies the same value into a separate initialDirectory local and assigns it to InitialDirectory a second time. After ShowDialog, it copies FileName into a local named file and only then into attachmt. Neither local does anything. The second InitialDirectory assignment uses the identical value, so it has no effect. I'll drop both locals and the repeated assignment, and set attachmt straight from openFileDialog2.FileName.

I'm not restructuring anything else. The Multiselect setting, the filter, filenamestr taken from SafeFileNames, and the gotSendNewsLetterAttchments flag from FileNames.Length all stay exactly as they are. The starting folder and the values read after the dialog closes are the same, so behavior doesn't change. Nothing outside the method should need to change. A check should confirm the dialog still opens in the user's News Letters folder and that attachmt, filenamestr and the flag come out the same as before, including when the dialog is cancelled.